The Net-Entreprises adapter misreports two things. When a DSN file is refused and the detail of its anomalies cannot be read, the user is told "Fichier refusé par Net-Entreprises", yet the deposit is recorded as accepted, so a rejected declaration looks valid in the GED and in DSN supervision. Also, downloaded parameter sheets come out swapped: the PDF step fetches the XML file and the XML step fetches the PDF. A refused deposit must be recorded as refused, and each parameter sheet must be stored in its real format. The adapter should also keep compiling as the shared DSN send/receive workflow grows.

In the deposit validation, the branch that falls back to the message "Fichier refusé par Net-Entreprises (Echec de lecture du détail des anomalies)" still returns EtatDepotDeclaration.Accepte. The trace and user message say refused, but the state says accepted. Downstream code probably records that state on the document and in supervision, so a refused file gets marked as deposited. The fix is to return EtatDepotDeclaration.Refuse. Only the state is wrong, so the messages stay as they are. The NOK case after it ("anomalies non blocantes") is a separate outcome, and I leave it alone.

CreerPdfFicheParam checks and downloads f.urlxml, and CreerXmlFicheParam uses f.urlpdf. Each method should use its own URL for both the emptiness check and the TelechargerFichierAsync call. If only the download URL were swapped back, a sheet that has a PDF but no XML would still be skipped or handled wrongly. The early completion with a null FileInfo for an empty URL stays, so a sheet missing one format still yields null for that format and no download is attempted.

The parameter-sheet search passes its continuation to ContinueWith without a type argument. I want the continuation's result type pinned to IEnumerable<fichesDeclarant> so the task's type matches what callers expect. That matters more now that the generic send/receive workflow takes portal-specific callbacks returning Task<IEnumerable<...>>. Letting the compiler infer the type from the lambda body is fragile if the body returns a more specific sequence. I also want DsnBilanV02R03 to resolve explicitly to NS.DsnBilanV02R03 through a using alias inside the namespace. A new Dsn sub-namespace now sits inside this one, and the alias probably keeps the name unambiguous. The other adapters and the new workflow's wiring of this adapter's callbacks still need a look for the same kinds of mismatches.

Tests should pin down three things. First, a response whose anomaly details cannot be read yields Refuse along with the refusal messages. Second, the PDF method requests urlpdf and the XML method requests urlxml. Third, an empty URL for either format returns a completed task with null and makes no web-service call.